Tests that need stored CFDIs or a started program borrow a helper that lives inside the payment-reception test class, and that helper never says which companies to import for. I want a shared import helper that every test can reach and that takes the companies explicitly. Unrelated tests should stop depending on the payment tests, and setup should say what it imports.

In this logo test, LogoGuardadoPorRFC_SeListaYSeReemplaza calls RecepcionPagosTests.Importar("catal_logos") and then builds a LogoService from startup.getConnection() and Startup.Configuracion. The catalog, bloqueo, monitor and reporteador tests use the same static. So a fixture buried in one test class has become general infrastructure, and it silently decides which company the import runs for. The shared version in Tests.Support, Importacion.Importar, takes the database name, an array of company RFCs, and optional (uuid, xml) pairs. That makes the company list part of each call site. I could instead leave Importar where it is and add an overload, but that keeps every unrelated test coupled to RecepcionPagosTests.

Here I add the using for Tests.Support and pass new[] { "EKU9003173C9" } with no XML files, since the logo test only needs the started program and its connection. The other callers change the same way and keep their (uuid, xml) tuples. The test should still prove that a logo saved under an RFC is listed and then replaced.